Shared parameters whose storage type is ElementId cannot be read or written with our parameter helpers. Right now, calling SetParameterValue or GetParameterValue on such a parameter, for example a material reference, throws a NullReferenceException. Users should be able to set an ElementId parameter from an ElementId or from its number given as text, and read it back as that number in string form.

The setter and getter helpers keep one cached delegate per StorageType, and cached_ValueSetters and cached_ValueGetters are filled lazily by CreateCachedSetterForStorageType and CreateCachedGetterForStorageType. In both builders the ElementId case breaks out without assigning anything, so null is cached for that key. The next Invoke call then dereferences null. The lookup and caching are fine, so the fix belongs in those two switch cases. There is no need to special-case ElementId at the call sites.

For the setter, value arrives as an object and may be either an ElementId or a string. I convert it with value.ToString() and build new ElementId(long.Parse(...)). That works because an ElementId's ToString gives its integer value, and it matches how the other storage types already go through ToString. Text that is not a number will throw a FormatException from long.Parse, and that seems acceptable. For the getter, returning p.AsElementId() is enough, because GetParameterValue already calls ToString on the result, and the unit argument doesn't matter here. The stale comments about the throw need updating. A test should bind a Reference.Material parameter on the materials category, set it to a material's Id, and then check both AsElementId and the string returned by GetParameterValue. The test's binding-count assertion also has to go up.